The settings persistence code names its local variables with an unclear "run_" prefix: run_Stream, run_Serializer, run_Settings, run_Buffer. The names say nothing about what each variable is for. For example, the same run_Stream name means the output file in one method, an in-memory buffer in another, and the input file in a third. That makes the store, load and clone paths harder to read and review. I want names that describe each variable's role. Storing, loading (from a file, a stream or an XML node) and cloning must behave exactly as they do now.

Each method in this part of the file works as follows. The file-based StoreTo opens a FileStream with FileMode.Create, serializes into it and closes it in a finally block. The StoreTo that takes an XmlDocument serializes into a MemoryStream, rewinds it, clears the document and loads from the stream. The stream LoadFrom builds an XmlSerializer and reader settings with DTDs ignored and no resolver, deserializes, and keeps the serializer on the result. The file LoadFrom opens the file read-only and hands it to the stream overload. The node LoadFrom deserializes through an XmlNodeReader. Clone round-trips through a MemoryStream. The logic is fine; the trouble is only that every local carries a "run_" prefix that explains nothing.

The most confusing case is run_Stream. It is the file being written in one method, a scratch MemoryStream in the next, and the file being read in a third. A reader has to look at the constructor each time to know which one it is. So I name locals by role, not by type. The write target becomes Output, the read source becomes Input, and any in-memory round-trip stream becomes Buffer, both in StoreTo(XmlDocument) and in Clone. The reader settings become ReaderSettings, which tells them apart from the serializer and from anything settings-related in the class itself.

I could name the streams Stream or Stream1 to match their type. But the stream LoadFrom already has a parameter called Stream of type Stream. Reusing that word for locals in neighbouring methods would make things worse, not better. Role names also fit the existing comments, which already talk about rewinding and about the file being truncated or opened read-only.

The one name I have to check carefully is Serializer, because the class has an instance member of that name that both LoadFrom and Clone use. In the static LoadFrom overloads there is no instance, so a local called Serializer only shadows the name. The member is still reached explicitly as result.Serializer, and the assignment still stores the new serializer on the deserialized object. Clone is an instance method that calls the member Serializer without qualifying it. Its local therefore must not be named Serializer, or the unqualified call would resolve to the wrong thing. That is one more reason Clone's local becomes Buffer. The stream LoadFrom has to keep calling the member on result, and it does.

No other code is involved. These are method locals, so nothing outside the methods can refer to them. Signatures, attributes such as TMethod, and the Close/Free calls in the finally blocks stay exactly as they are. The ordering matters and stays put too: Buffer.Position = 0 before RemoveAll and Load, and the rewind in Clone before Deserialize. I will reread each method after renaming to make sure every use of the old name has been swapped, so no stale run_ identifier is left to break the build.

Tests should show that behaviour is unchanged. Storing an object to a file and loading it back should give equal settings, and loading a missing file should still throw FileNotFoundException. StoreTo into an XmlDocument that already has content should leave only the freshly stored settings. Loading from an XmlNode should produce an object whose Serializer is set. Clone should return a distinct object of the same runtime type with the same values, and a later StoreTo on a loaded object should work with the kept serializer.